The editor base classes, the selector control, the object-selection enum and the editors' resource strings now live in the TelreTia.Common.Editors namespace. The transport route editors (TransportRouteDetEditorControl and TransportRouteEditorControl) still point at the old locations in AppManagement and UIControls, so the editors project no longer builds. Their localized label text also depends on a short `Editors.Properties` reference that is now ambiguous. Both editors should compile and open in the designer again. They should show the same localized captions and keep single-object selection in their selectors, in line with the other editors already moved over.

Both editor classes in this file derive from TelreTia.Common.AppManagement.EditorControl. The route editor declares and constructs its details selector as TelreTia.Common.AppManagement.SelectorControl. InitializeComponent sets SelectionTypes on the client quick selector and the details selector from TelreTia.Common.UIControls.ObjectSelectionTypes.SingleObject. UpdateLanguage on both classes fills tab and label captions through the short form Editors.Properties.Resources. Every one of those references needs a look, because the types they name now sit under TelreTia.Common.Editors.

The base-class, selector and enum references fail for a simple reason: they name a namespace that no longer holds the type. The resource references are subtler. This code sits inside namespace TelreTia.Common.Editors, and the sibling editors now use TelreTia.Common.Editors.Editors.Departments and .Products. That means a type called Editors exists inside the Editors namespace. When the compiler sees a bare Editors there, it probably binds to that type before it gets to the enclosing namespace, so Editors.Properties would be looked up as a member of the type and fail. Writing the resource access as TelreTia.Common.Editors.Properties.Resources removes the ambiguity without depending on lookup order.

I could add using directives or an alias and keep the short names. For UpdateLanguage, an alias would still collide with the Editors type name, and a bare Properties.Resources would rely on nothing else named Properties being in scope. Some of the references are in designer-managed InitializeComponent code, and the designer writes fully qualified type names when it regenerates. Full qualification therefore survives the next time someone edits the form in the designer. The company and picker editors have taken the same approach, so this file stays consistent with them. Using global:: would also work, but nothing else in these files uses it, and it adds noise for no gain here.

So the edits are purely re-pointing references. The base class of both editors becomes TelreTia.Common.Editors.EditorControl. The routeDetailsSelector field and its construction both become TelreTia.Common.Editors.SelectorControl, and they must match, or the assignment will not compile. Both SelectionTypes assignments become TelreTia.Common.Editors.ObjectSelectionTypes.SingleObject. All the UpdateLanguage captions get the full resource path: General, Customer, Ordered and OrderNo on the detail editor, and General, Details, RefNo, Name, Color and Remarks on the route editor. Logic, property values, sizes and tab indexes stay as they are. The overrides such as UpdateLanguage still have to match virtual members on the relocated EditorControl. The ObjectType values assigned to the selectors in this file may also reference the old BusinessObjects.Editors enum, as the sibling editors did, and they need checking.

One edge case is the file header. It still has `using TelreTia.Common.Updater` and probably other directives that could bring a clashing ObjectSelectionTypes or SelectorControl into scope. Full qualification makes such clashes harmless. I should also confirm that the resource keys (Customer, Ordered, OrderNo, Details and the rest) exist on the relocated Resources class. A missing key would only show up as a compile error at this point. The designer files, if they are separate partials, need the same qualified names.

For verification, the key check is that the editors project builds and both controls open in the Windows Forms designer without errors. A check of UpdateLanguage should confirm that each tab and label gets the expected localized string for the current culture. The selectors should still be configured for SingleObject selection, so that picking a client or a route detail allows exactly one object. The ObjectSaved handler on the route editor should still be wired up after the base class changes.